The streaming step of the D2Q9 lattice-Boltzmann solver mishandles populations that arrive from outside the domain at open boundaries. In the structure-of-arrays path, each such cell just keeps its own post-collision value for that direction. This keeps whatever state builds up at the edges and does not tie it to the far-field flow, so open-boundary runs can drift or blow up at low relaxation times such as 0.505. I want missing incoming populations at the domain edge to come from the free-stream flow at the configured inlet velocity, so that open-boundary simulations stay stable and physically sensible.

Right now `StreamCellSoa` pulls each population from its upstream neighbour at (i − Ex, j − Ey). When that source falls outside the grid, it copies `FPost` at the same cell and direction into `FNext`. That acts like a zero-gradient reflection of the cell's own post-collision state. Nothing ties the edge back to the far-field flow. Any disturbance that reaches the boundary feeds back into the domain. With regularized BGK at tau 0.505 there is very little damping to absorb it.

The simplest fix is to fill those missing populations with the equilibrium at unit density and the inlet velocity, using `Equilibrium(k, 1.0, u0x, u0y)`. That treats everything outside the domain as undisturbed free stream, which matches what the wind-driven setups assume. I considered reading a per-cell macroscopic state and building a local equilibrium from it. That brings back the same feedback, and it is probably what the separate outflow models (`ConvectiveRelaxation`, `ConvectiveOutflow`) already handle after streaming. A fixed free-stream value is cheaper and keeps the streaming kernel free of dependencies on other cells. The velocity has to be passed through `StreamSoa` into `StreamCellSoa` as two doubles, once for the serial loop and once for the parallel loop. The solve loop supplies `parameters.InletVelocityX` and `parameters.InletVelocityY`. Solid cells still return early, as before.

For testing, I want a channel with an obstacle and an added solid strip at rows 19 and 20, run with regularized BGK at tau 0.505 and `ConvectiveOutflow`. The test should check that every field stays finite and that the maximum speed stays within a bounded range around the inlet speed. The job configuration may need more iterations to settle under the new edge treatment.